In the JSON converters for dmat3 and dquat, the ReadJson methods use terse local names like arr and a. They are hard to read and don't match clearer naming used elsewhere. Rename these locals to descriptive names so the deserialization code reads clearly. Behavior must stay exactly the same.

Both ReadJson overrides do the same thing. They load a JArray from the reader and cast each element to double for a fixed count, 9 for dmat3 and 4 for dquat. Then they pass those values in order to the constructor. The logic is fine, but the locals arr and a say nothing about what they hold. I'll rename them to array and values. That is purely cosmetic, so the index order into the constructors and the Enumerable.Range counts stay untouched.

I could pull the shared load-and-cast into a helper. There may be other converters in the file with the same pattern that would benefit too, which needs a look. But that widens the change beyond naming, so I'll keep it to these two methods. No callers are affected because only method-local names change. A round-trip test should pin this down: serialize a dmat3 and a dquat with distinct component values, deserialize them, and confirm every component comes back in the same position.